The progress codes that the post-test work sends to the main form are bare numbers, each with its own payload shape. Anyone reading the code, or driving the form in-process from the new tests, has to guess which number means what. Give these codes names without changing their values.

As far as I can tell, the background work reports progress to StartUpForm.BackgroundWorker1_ProgressChanged as plain integers, and the handler tells them apart by value. Each code also implies a particular user state. Result carries a String(5) row of the output files log, Warning and PostProcessor carry String(3) rows, CoreTask and CoreSubtask carry a single comment String, and PartFile and PartFileCompleted carry String(2). The codes are 0, 1, 3, 4, 6, 8 and 10, with gaps. I keep those exact values so the handler and the senders still agree. That leaves no room for a tidy renumbering.

I put a Friend enum inside PostTestUtilities, where the reporting comes from. I prefer it to loose constants because it groups the codes and lets each one document its payload. Switching the existing ReportProgress calls and the handler's cases over to the names can follow; I need to check each call site. A test should pin each named value to the code the handler acts on, and check that the payload shape matches it.